The JSON helper in TorlaDex.Extension is harder to read than it should be. The encode and decode methods hold their results in short-lived locals that add nothing. The node that jsonObjectify builds carries the cryptic name "joe". The same kind of noise runs through the betting screens, which use throwaway booleans such as pTemp, isTrue and _boxEnabled just to compare flags against true. I want the code to read plainly, with meaningful names, while every input still produces exactly the same output as it does today.

Right now encode calls jsonObjectify, stores the result in a local named joe, and then returns joe.print(). decode builds a new JSONObject from the string into a local named joo and returns it. jsonObjectify declares joe as null and fills it according to the exact runtime type of its argument. A string becomes a STRING node. An ArrayList becomes an ARRAY node whose elements are built recursively. A Dictionary<string, object> becomes an OBJECT node with recursive fields. A bool becomes a BOOL node, and the other primitives become a NUMBER node through Convert.ToDouble. Any other type leaves the variable null. None of this is wrong. The names are just opaque, and the temporaries in encode and decode add nothing.

I'll collapse encode and decode into single return expressions and rename joe to node throughout jsonObjectify. I'm deliberately not touching the type dispatch. Loosening the exact-type checks to accept List, Hashtable or subclasses might look tempting, but that would change behaviour. The existing comment documents that exact matching is intended, with null returned for unmatched types and a JSON null for a null argument, so the comment stays as it is. The number branch and its comment about Convert.ToDouble also stay.

The same readability pass goes through the bet screens. In BetScreenManager, TotalBetScreenManager and GameResultAtTimeOverManager, booleans like pTemp, pTemp1, isTrue, isFalse and _boxEnabled exist only to compare a flag against true. Those comparisons can test DataHandler._tick, _box or pValue directly. The misleadingly named isFalse, which holds _BoxEnable, becomes boxed. A test should confirm that encode gives identical output before and after for a string, a bool, an int, a nested ArrayList and a dictionary, and that an unsupported type such as a List still yields null.